The cancellation receipt PDF is wrong in two ways. The long cancellation seal is wrapped over several lines, but only its first line is printed, so the receipt does not show the full seal. Also, printing the same receipt a second time from the same report object gives a different layout. The full seal must appear, and repeated prints must come out identical.

The text-drawing routine builds its rectangle from `MeasureString` on the text. Width and height both describe the unwrapped string, so the height is always one line, `DeAlituraLinea`. `FormatearMultilinea` breaks long values such as the seal with "\r\n". `XTextFormatter` probably draws only the lines that fit inside the rectangle, so everything after the first line is lost. When the text contains "\n", I'll make the height `LaLetra.GetHeight()` times the number of pieces from splitting on '\n'. `GetHeight` is the font's line spacing, which should match how far the formatter moves down per line. Measuring the whole string again would not help, because it still gives one line. Single-line text keeps its current height. A trailing break would only add one empty line of room, which does no harm.

The layout drift comes from `YActual`, a field that keeps its value from the previous `crearPDF` call. The header probably starts from it, so I'll reset it to 10 before the header is drawn. That last part still needs a look. A test should render the receipt twice from one instance and compare the text without the print time. It should also check that the full `sellocancelacionsat` appears once whitespace is removed.